When an OpiListener2 is stopped and then started again straight away, it can end up accepting no connections at all, even though it reports itself as started. Terminals that connect after such a restart are never handed to ChannelAccepted. A restart should leave the listener accepting. A single failed accept on a running listener should also not shut the whole listener down.

Right now Stop sets IsStarted to false and stops tcpListener. That completes the pending BeginAcceptTcpClient, whose callback calls EndAcceptTcpClient on whatever tcpListener is at that moment. That call throws, and the catch calls Stop. If Start has already run again in between, probably with a fresh TcpListener, the stale callback ends the accept on the wrong listener and then its Stop tears down the new session. The listener is left dead while the caller believes it is running. A plain accept failure on a healthy listener also goes through Stop, which is harsher than it needs to be.

My fix passes the listener into the accept as its AsyncState, so the callback always ends the accept on the listener it was begun on. On failure I no longer call Stop. The callback only re-arms the accept, and only when IsStarted is true and that listener is still the current one. Otherwise the old loop just ends. BeginStartAccepting can race with a Stop and find its listener already stopped, so it swallows the InvalidOperationException and stays stopped. The comment in Stop needs updating to match. A test should start, stop and start the listener, then connect and expect ChannelAccepted to fire.